The gameplay button handler carries noise that makes it harder to read and trips up code-analysis warnings: fully qualified Unity calls where the short name already resolves, casts that convert an integer to the type it already has, empty-string concatenations in front of values that are already strings, doubled semicolons, and `.gameObject` hops on objects that are already GameObjects. I want this tidied so the timer, level and result-panel code reads plainly. Nothing the player sees or what gets saved may change: the same level numbers, the same "mm:ss" timer text, and the same cash and kill labels.

Right now the handler saves `currentGameLevel` by checking `UnityEngine.Application.loadedLevel` against 1, 2 and 3. It formats three countdowns (the dummy timer, the time-slow timer and the main timer) into "mm:ss" strings and writes them into Text components. It sets "+N" counts on the purchased-item buttons, and it fills the cash and kill labels on the MissionComplete and MissionFailed panels. All of this works. The trouble is that the file is full of redundant constructs, and they hide the logic and raise warnings in the IDE.

Here is what is redundant in each place. `UnityEngine.Application` can be written as `Application` as long as the file already imports `UnityEngine` and no other `Application` type is in scope. I still need to check the usings and the project for a conflicting `Application` before I shorten it. The minute values are computed as `(int)(timer21Dummy / 60)`, `(int)(timer21TimeSlow / 60)` and `(int)(timer2 / 60)`. Those casts only do nothing if the three timer fields are integers, which they probably are, and I will confirm their declared types. If any of them were a float, dropping the cast would stop the code compiling rather than change its behaviour, so the compiler catches a mistake here. `string.Empty + timeshow...` concatenates an empty string onto a value that is already a string from `string.Format`, so assigning the value directly gives identical text. The medikit and time-slow count lines each end in `; ;`. `MissionComplete` and `MissionFailed` must be GameObjects, since `SetActive` is called on them. That makes `.gameObject` return the same object, so `.transform` can be reached from it directly.

I keep the change strictly to these no-op simplifications and do not restructure anything. The level check could become a single `SetInt` of the scene index with a range guard, but the comment says that scenes outside 1–3 deliberately keep the previously saved value. Folding the branches together risks changing that, and it is not cleanup. `Application.loadedLevel` and `FindChild` are both older Unity APIs, and replacing them with `SceneManager` or `Find` is a separate change with its own risks, so they stay as they are. The kill labels keep `string.Empty + zombieDeath.NumOfZombiesKilled`. There the concatenation is doing real work, because it converts a number to a string, so it is not redundant the way the timer lines are.

Edge cases are few because the results must be bit-for-bit the same. Integer division by 60 truncates whether or not there is a cast, so a timer value of 75 still gives 1 minute. The seconds expressions take a modulo of what may be a float and still need their casts, so I leave those alone. The "+" prefix on the item counts and the "$ " on the cash label are unchanged.

Other files in the project probably carry the same patterns: qualified `UnityEngine` calls, `.gameObject` on GameObjects, and stray semicolons. They deserve the same pass, and each edit needs the same type check before it is applied.

There is little to unit-test in MonoBehaviour UI wiring, but a play-mode check should confirm a few things. Loading scenes 1, 2 and 3 stores 1, 2 and 3 in `currentGameLevel`. Each timer label shows the same "mm:ss" text for a given remaining time. The item buttons still read "+N" for the saved counters. The MissionComplete and MissionFailed panels still show "$ " followed by the cash figure, plus the kill count. A clean compile with no new warnings is the main proof that no cast or qualification was load-bearing.